The method that parses the pipe-separated station config string keeps its split pieces in a local variable with a single-letter name. Every check and the final config construction refer to that piece by an index, which makes the validation hard to read and review. I want the variable renamed to something descriptive. How the input is parsed, accepted or rejected must stay exactly the same.

The method splits `raw` on '|' into an array called `x`. It then requires exactly five elements, checks the first against a short list of allowed hosts, and checks the second and third against a 64-character lowercase hex pattern. It parses the fourth as `mode` within 0 to 2 and the fifth as `db` within -61 to 0. As the comment says, it returns a `Config` only when `mode` is 0. The name `x` tells a reader nothing: reading `x[3]` or `x[4]` means working back to the comment above the split to learn which field is which. I am renaming the array to a name that says it holds the split fields, and that is the whole change.

I considered splitting the elements into named locals, one per field, or into a small record. That would reshape the validation flow and invite accidental logic changes, and the comment already documents the field order, so a clearer array name is enough. Every condition, bound and return stays as it is, including null for modes 1 and 2. Since the array is local, nothing else in the project needs to change. Existing tests for this parser, if any, should pass unchanged. A useful test would pin down valid mode-0 input, the wrong field count, a bad host, a bad hex value, the `db` boundaries at -61 and 0, and modes 1 and 2 returning null.